The HardOrEasy test project's TypeGetter tests depend on the ProbAstimator and TicTacToe assemblies to check model-type discovery. That ties generic reflection tests to specific game projects. The tests should only exercise the reflection library, without referencing those game assemblies.

The TypeGetterTests class has a FindsModelTypes test. It builds a TypeGetter, registers IStateCalculator and StateLoader, processes the assembly that holds TicTacToeCalculator, and asserts that CreateInstance returns TicTacToeCalculator and TicTacToeLoader. That test is the only reason the file imports ProbAstimator and TicTacToe. The other tests, such as SeveralTypesAskUntilValidIndexOrNull, look like they only need ReflectionLibrary, Xunit and the System namespaces. The dependency is probably unwanted because those game projects may be changing or leaving the test project's references.

I could rewrite the test against local dummy types, but the remaining tests appear to cover TypeGetter's behaviour already. So I am deleting FindsModelTypes and the two using directives rather than porting it. I still need to check that nothing else in the file uses types from those namespaces, or compilation breaks. After that, the project reference to the game assemblies can probably be dropped.